Two vSphere model objects that carry the same unknown JSON fields are never considered equal. Their Equals compares AdditionalProperties by reference, so objects read from identical JSON differ. Equality, and a hash code that agrees with it, should depend on the content of those extra fields, across all the model classes.

Each model's Equals checks the typed properties by value, then ends with AdditionalProperties == input.AdditionalProperties, which is a reference comparison. GetHashCode likewise adds AdditionalProperties.GetHashCode(), which is reference-based. So any two instances that captured extra fields compare unequal unless they share the very same object. That breaks dictionary lookups, deduplication and test assertions. The backing _jsonExtensionData is a JToken (probably a JObject), so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. Those give structural, order-insensitive equality for objects and a hash that agrees with it. Comparing the dictionaries with SequenceEqual would depend on key order, and would still compare JToken values by reference.

DeepEquals treats two nulls as equal and null versus non-null as unequal. I keep the existing AdditionalProperties != null guard in GetHashCode, but I still need to confirm it matches the state of _jsonExtensionData. The same edit has to go into every model class that has this pattern. A test should deserialize the same JSON with unknown fields twice and assert equal objects and equal hash codes. It should also check that a differing extra value makes the objects unequal.